The teleport block in the test scene sends the ball to a target far off in the corner of the field, right at the edge of the starting view. A test of teleporting cannot watch the ball arrive anywhere sensible. The target should sit well inside the play area near the teleport block.

The scene builder creates a "TeleportTarget" object at (-30, 4, 20) and wires its transform into the BlockTeleport's teleportToObject. The new level tests say the field is 80 by 60 around the origin. They also say the view reaches 20 * 1.5 by 20 from the centre. With the camera near the origin, that puts the target on the corner of the visible area. A ball sent there probably lands where clamping, panning or the field edge decide what a test sees, not the teleport itself. I am moving the target to (-10, 4, 3). That is well inside the view, close to the teleport block at (0, 4, 5), and clear of the wall at z 28 and the other blocks. I keep y at 4, the cursor's plane.

I change only the position. The wiring stays as it is, so BlockTeleport keeps the same behaviour. The test helper's Fire now takes a frame of flight after the tap. A teleport test should fire, hit "Teleport", and then assert that the ball ends up near the target's position.